The tests hardcode "RBIBaseball" as the save-data folder name when they check where options and progress files land. If the game's identifier ever changes, these tests silently point at the wrong folder. They should follow the game's real identifier instead.

Right now the first-start test builds saveDir by combining Harness.DataDir with the literal "RBIBaseball" and asserts that the Options and GameProgress files exist there. The progress-corruption test writes bytes into a path built the same way. The trial-mode test in another file asserts that this directory does not exist. That negative check is the risky one. If the real folder name drifts from the literal, File.Exists fails loudly, but Directory.Exists just keeps passing and proves nothing.

I'll swap each literal for GameIdentifier.kGameIdentifier, so the tests use the same name the game uses for its save folder. I'd rather not add a test-local constant, because it would only move the duplication somewhere else. I probably should check that kGameIdentifier really is what the save code joins with DataDir. The filename parts already come from Filenames.GetFilename, so that follows the same pattern. The tests should keep pinning down that saves land under that folder and that trial mode creates nothing there.